The command that shrinks the width stops at 6, but the width starts at 2. Once it is raised, the user cannot bring it back to where it began. Reducing should go down to 2. Separately, if the background work behind this view's other command fails, the waiting indicator stays on forever. A failure should clear it.

The reduce command only decrements FontSize while it is greater than 6. The comment admits the value starts at 2 and has no upper bound. So a user who raises it and then reduces can never get back to 2, which is inconsistent. I'll lower the guard to FontSize > 2 and reword the comment so the floor matches the starting width. It still never goes below that. A test should pin down that reducing from 3 gives 2 and reducing at 2 leaves it at 2.

The second command runs its work in a Task. It only resets App.Locator.Center.Waiting inside the success path, so an exception leaves Waiting true. I'm attaching a ContinueWith with OnlyOnFaulted that sets Waiting to false through Application.Current.Dispatcher, since it touches UI state. The same pattern goes into sibling view models. Frame extraction now throws instead of swallowing errors, so these faults can actually happen. I'm not calling CanEnabledSpeedRate on failure; that probably deserves a look.